Both Instruction constructors hard-code the packet header byte as a literal 0x55. The framing rules should have one definitive source, so that building instructions always agrees with the rest of the packet handling and a header change cannot leave these constructors out of step.

Today the single-byte constructor builds a five-byte array that starts with a literal 0x55, then writes Packet.GetChecksum into the last slot. The data-carrying constructor writes 0x55 at index 0 under a "Header" comment. It then places the command, a two-byte length from ByteArray.FromUInt16 and the payload. The checksum already comes from Packet, but the header is a bare magic number in two places. I'll reference Packet.Header in both spots instead. It belongs next to GetChecksum, which is where the packet format lives. A constant local to Instruction would still leave two definitions of the framing.

I still need to confirm that Packet.Header exists and equals 0x55. If it is a static readonly field rather than a const, it still works in an array initializer and in the index assignment. Other code that parses incoming packets probably compares against 0x55 too, and that needs a look. A test should assert that both constructors emit byte 0 equal to Packet.Header, and that the bytes and checksum are unchanged for a sample command.